The interfaces that connect the request row's popovers to the requests list have names that say nothing true about what they do. On the failed popover, Ignore is reported as "item added" and Retry as "item removed". The row then turns these into "bundle" calls on its listener. The results popover's download choice arrives as a "response with context". Anyone reading a row's code has to trace every call to learn which button triggered it. The contracts between the popovers, the request row and the requests list should be named after the user actions they carry: ignore, retry, show results, finish with results, download a subtitle. Behaviour must stay exactly the same.

At present RequestCellView implements IItemObserver, IStatusListener and IResponseSink and forwards work to an IBundleHandler. When the failed view's Ignore button fires, the row's OnItemAdded calls HandleBundleOnly. The handler in RequestsSource adds the video's path as an ignored tag and syncs the manager. Retry arrives as OnItemRemoved and becomes RemoveBundle, which calls Manager.UpdateItem. OnStatus opens the results controller. OnResponse clears resultsController and goes back to the actions view. OnResponseWithContext forwards the chosen AppSettingsModel to HandleBundle, which downloads it. The code is correct, but the names are wrong or too vague. The comment in SubtitleFailedViewController even has to explain that Ignore "reports the item as added".

I am renaming the contracts rather than layering comments over them. A comment cannot fix a call site like Listener.RemoveBundle(this) that actually means retry. The renames are ISubtitleFailedListener with OnIgnore and OnRetry, ISubtitleDoneListener with OnShowResults, ISubtitleResultsListener with OnResultsDone and OnDownloadResult, and IRequestCellListener with DownloadSubtitle, Ignore and Retry. The AppSettingsModel parameter becomes subtitle, because that is what it carries. The menu interface IIndexedChecker becomes IRequestsMenuTarget with CanClear, Clear and ClearAll. Its old names hid that Reset calls Manager.RemoveCompleted. ILanguagesWindowListener replaces IMoveHandler in the same spirit.

The method bodies stay as they are. The row still hides the popover after forwarding Ignore or Retry. OnResultsDone still nulls resultsController before swapping views, so later state changes do not reach the closed results view. Every listener call keeps its null check. The risk is in callers I am not editing by hand. These include whatever sets the Listener properties, the menu code that calls the old IIndexedChecker methods, and the LanguagesWindowController and its implementer. All of them need updating, and the build will flag any I miss. The Register attribute names are unchanged, so the storyboard bindings should be unaffected.

Because nothing is meant to change at runtime, a test should pin the mapping end to end. Activating Ignore on the failed view should add the path tag and sync. Retry should reach UpdateItem. Picking a non-header result should trigger exactly one download. Done should return the row to its actions view.